The bUnit test context builds its services with the app's own registration routine, but authorization and authentication-state lookups still resolve to bUnit's built-in placeholders, not the app's. Now that more typed API clients pass through the authorization message handler, tests need the app's real registrations.

EPRFTestContext builds a configuration from the app's appsettings.json, calls EPRFServices.Add on the bUnit Services collection, and routes every HttpClientFactory primary handler to the in-memory test server. BunitContext probably pre-registers its own IAuthorizationService and AuthenticationStateProvider placeholders. If EPRFServices.Add, or the authorization helpers it calls, registers these with TryAdd semantics, the placeholders win. The app's setup now adds typed clients for the user service, notification, report and workspace APIs, each with AuthorizationMessageHandler, so more paths probably depend on the authorization and authentication-state registrations.

I will remove both service types from the collection just before EPRFServices.Add, so the app's own registrations are the ones that apply. I won't reorder the calls or layer a test-specific auth setup on top, because that would drift from production wiring. A test should resolve IAuthorizationService and AuthenticationStateProvider from the context and check they are the app's types, not bUnit's. It should also render a component that calls one of the new clients through the test server. Any bUnit auth helper a test uses would re-register these services, so I still need to check how those interact.